In the classic mode selection, HandleUpdates uses throwaway local names like "tmp" and "val" for the chosen mode and the trace type value. These say nothing about what they hold, which makes the method harder to read and maintain. The locals should get descriptive names, with behaviour left exactly as it is.

HandleUpdates reads TouchListCtrl.SelectedIndex into _selectedIndex. It looks that index up in _touchListGuiLinkDict to get a ClassicModeSelectorEnum, and maps that value through _guiViewLinkDict to an int. It casts the int to TraceTypeEnum, assigns it to the active trace's TraceType and then calls OnEscapeKeyPressed. The logic is fine. The trouble is that "tmp" and "val" hide the two-step mapping from list position to mode to trace type. I rename them selectedMode and traceTypeValue, which matches the descriptive local renames going in elsewhere, such as statusText and distanceUnit.

I leave the lookups, the cast and the call order alone, so a missing dictionary key still throws just as it does now. Because the renamed locals only live inside this method, nothing else in the file needs to change. A test, if one is wanted, should confirm that picking each list entry still sets the expected TraceTypeEnum on the active trace and then closes the view.